The click handlers in the length-conversion form carry needless clutter. 米转换_Click parses the meter textbox twice. Each handler also copies its value into a throwaway double before writing it out, and 千米转换_Click assigns the decimeter textbox twice in a row. The results are right, but the duplication makes the handlers harder to read and easy to get out of step. I want the handlers tidied so each input is parsed once and each field is written once. Every conversion and every error path should behave exactly as it does now.

Each conversion handler follows the same pattern. It declares a local Decimal named after the unit and initialises it with new Decimal(0). Inside a try it parses that unit's textbox and scales the value to meters, or leaves it unscaled in the meter case. It casts the result to a local double (num2 or num3) and writes it into a neighbouring textbox. A bare catch handles bad input and returns. After the try, the remaining textboxes are filled from the same local.

In 米转换_Click the value is parsed into 米, and then Decimal.Parse(this.米.Text) runs a second time to compute kilometers. In 千米转换_Click the line setting 分米.Text appears twice in succession. Neither is a bug in output, only waste and noise. The second parse would make any future change to input handling easy to miss in one of the two places.

The plan is to leave the structure intact and only collapse the redundancy. The Decimal initialisers become a plain 0, which converts implicitly. The num2/num3 temporaries are folded into the expression that sets the text. In 米转换_Click the kilometer value comes from the already-parsed 米 instead of parsing again. The duplicate 分米 assignment in 千米转换_Click goes. One could restructure further into a shared helper keyed by a conversion factor, since every handler is clearly the same shape. That touches the catch blocks and every field assignment I can't fully verify without reading the rest of each handler, so a targeted cleanup is the lower-risk step here.

Semantics should be unchanged. Parsing once still throws inside the try on bad input, so the catch path fires as before. The 千米 variable still holds the value already multiplied by 1000, and the trailing assignments still multiply from that. Casting to Double before dividing by 1000 in the meter handler matches the old expression, so the text representation is identical. Locals shadowing the same-named textbox fields stay as they are. The explicit this. qualifiers already disambiguate, and I must keep using them where the field is meant.

A test would enter a valid value in each unit box and check every other box shows the same strings as before. It would also enter non-numeric text and confirm the handler takes the catch path without partially updating fields beyond what it did previously. The meter-to-kilometer output in particular should match the previous double division.